The corporation importer in the import/export tool builds its source query against the wrong entity. Its sort and its filter on corporation ids go through the actor entity, even though the collection being loaded holds corporation info records and the ids passed in are corporation ids. Several copy calls also exclude attributes that do not line up with the current data-object attribute model. The importer should select and order corporations by their own id, and it should leave source ids and source currency references out of copies for corporation info, share categories, share accounts and share transactions.

Today the corporation importer creates a CorporationInfoCollection and adds a sort descriptor on CorporateEntities.Actor with StandardAttributes.Id, ascending with nulls first. In Initialize it builds its Criterion on CorporateEntities.Actor too. With CorpoInfoIds set, it uses IsIn against those ids. Otherwise it uses IsNotNull. So the query names the actor entity while it loads corporation info rows and filters with corporation ids. At best that is confusing. At worst the id comparison lands on the actor's id, and a caller who asks for specific corporations gets the wrong ones or none. The fix is to name CorporateEntities.CorporationInfo in the sort and in both criteria, so the filter and the order apply to the corporation's own Id.

The copy calls have a related problem. The corporation copy excludes CorporationInfoAttributes.Id, the share account copy excludes ShareAccountAttributes.Id, and the transaction copy excludes ShareTransactionAttributes.Id. Other importers use StandardAttributes for the Id, and the sort and criteria here already use StandardAttributes.Id. So I exclude StandardAttributes.Id in all three copies. That keeps one name for the primary key and makes sure the source id really is skipped, not passed through under a name that may no longer match. ActorId, CheckerId and LinkedTransactionId stay excluded as before, because they are still remapped or set in a later pass. For share accounts, CategoryId is still copied and then replaced with the mapped id, as the comment says.

The share category copy currently excludes ShareCategoryAttributes.CurrencyId. Right after the copy, the code sets Currency through CurrencyCreator from the source IsoCode when the source currency is not null. What matters is that the source currency reference does not come over as-is. So I exclude ShareCategoryAttributes.Currency, the attribute that matches the property assigned afterwards. I keep the null check as it is. When the source has no currency, the target keeps whatever the new ShareCategory has by default, which is probably none.

I could have left the entity on Actor and added a join or a separate actor-id filter. That would keep the "actor id" wording in the comments. But the context field is CorpoInfoIds, and the collection type is corporation info, so filtering the corporation's own Id is the direct reading. The comments above the sort and the criterion still talk about actor ids. They probably need a look, because they now describe something slightly different from the code. Whether CorporationInfo still carries a nullable actor id that callers rely on is also worth checking. The IsNotNull branch no longer tests that.

Similar entity and attribute corrections are happening in the contact and timetable template importers, for example BusinessEntity.Contact, ContactAttributes.ActorId and EventEntity.TimetableTemplate. So this is probably part of aligning the importers with the current entity and attribute names. Other importers that still use stale names need checking too. I also need to confirm that CorporateEntities.CorporationInfo and ShareCategoryAttributes.Currency exist with the meanings I'm assuming.

A test should run the importer with a specific set of CorpoInfoIds and check that exactly those corporations are imported, in ascending id order. It should also run with no ids and check that every corporation is picked up. It should assert that the target corporation, share account and transaction get fresh ids and mapped ActorId, CategoryId and account ids. Share categories should get a target-database currency resolved by IsoCode, or none when the source has none.